A route customer (VEN_RUTA_CLI) can record its sales lines, but it cannot yet record product returns or payment and collection documents. Route sellers need to log returned products and payments, including undelivered ones, against each customer. These records should stay linked to that customer and be reachable from it, and a payment should get today's date unless a date is given.

Today a VEN_RUTA_CLI collects its VEN_RUTA_VTA sale lines, and VENDIDO and TOTALVENDIDO are derived from those lines. Nothing models returns or incoming payments, so the route workflow is incomplete. I need two new persistent classes with associations back to VEN_RUTA_CLI. VEN_RUTA_DEL is a return that references the customer through COD_RUTA_CLI_DEL and a product through COD_PRO. VEN_RUTA_CLI_ING is a payment that references the customer through COD_CLI_ING and carries a TIPODOC enum with values including No_entregado, plus a FECHA. On the customer side these show up as the collections VEN_RUTA_DELs and VEN_RUTA_CLI_INGs. I'm modelling them as two separate entities rather than overloading the sale line with a flag. Returns and payments carry different fields, and folding them into VEN_RUTA_VTA would probably disturb how VENDIDO and TOTALVENDIDO are computed. Whether returns should later affect those totals needs a separate look.

FECHA should default to the current date when the object is created, probably in AfterConstruction. That way a payment saved without an explicit date still lands on today. The test compares only the Date part, so the time component doesn't matter. The model and any schema or mapping registration probably need updating alongside the classes. The existing sales test should grow to create one return and one No_entregado payment in the same commit. After reloading the customer, it should check that there is exactly one return, whose product code is "P1", and exactly one payment, with the right type and today's date. The sale totals must stay unchanged by these additions.